The clone AI states still reach the nav-mesh agent through `MoveAgent.AgentNavMesh`. `MoveAgent` now exposes that agent under a different name, so these states no longer compile. Patrol setup and direct velocity steering should keep working exactly as before, on the renamed accessor.

This state sets a patrol destination from the first point of the current patrol path. In another branch it computes a direction between two positions and scales it by the agent's speed. It then writes that vector straight into the agent's velocity, which bypasses the agent's own path. Both branches go through `Data.MoveAgent.AgentNavMesh`. `MoveAgent` now names the `NavMeshAgent` `Agent`, which is backed by `_agent`, so these references break. Other callers are moving the same way: the priority update, the buff logic, and `StopMove` replacing `Stop`.

I could add a forwarding `AgentNavMesh` property on `MoveAgent`. That would keep two names for one thing, so instead I rename the call sites. The behaviour stays the same: the same destination, the same speed read, the same velocity override. A search for any remaining `AgentNavMesh` use across the project still needs doing. A quick play check should confirm the clone heads to patrol point 0 and that the velocity override still moves it.